The texture loader in the shaders namespace uses PascalCase local variable names (Tex, BitmapImage), which clash with the C# convention of camelCase locals used elsewhere. Rename them to clear, camelCase names so the code reads consistently and is easier to maintain, with no change in behaviour.

LoadTextureFromDisk declares a local named Tex and, inside the else branch, a Bitmap named BitmapImage, which it passes with selectedTextureUnit to the Texture constructor. The catch block resets Tex to null and logs the exception message, and the method returns Tex. The logic is fine. The problem is the naming: locals in PascalCase look like types or properties at a glance, and "Tex" is a needless abbreviation. I rename them to texture and bitmap, which follow camelCase and say what each value holds.

This is purely a rename. The null-or-empty path check, the try/catch, the console message and the returned value all stay the same, so existing callers are unaffected. The program-info-log helper in the shader program code gets the same kind of cleanup, with a clearer name for its out variable. No new test is needed. Any existing test should still load a valid image into a non-null Texture and return null for a bad path.